The test suite creates scratch folders under the system temp directory and never removes them, so every run leaves more "fanucutil-…" folders behind. Each test's folders should be deleted automatically once that test finishes, without each test having to clean up after itself.

Right now the static CTestUtil.NewFolder makes a GUID-named folder under the temp path and returns it, and nothing remembers it afterwards. CRrsSimTests uses it to write program.txt for the simulation test, so that folder stays around after the run. Because xunit creates a new instance of the test class for each test and disposes it if it implements IDisposable, the cleanest place for cleanup is an abstract base class, CFolderTest. It keeps a list of the folders it creates and deletes each one recursively in Dispose. NewFolder becomes a protected instance method there, which means a test can only get a folder if it is tracked.

The work for this class is small: derive CRrsSimTests from CFolderTest and call the inherited NewFolder instead of CTestUtil.NewFolder. Once NewFolder leaves CTestUtil, the other callers stop compiling, so they need the same change. CLoadMachineDataTests also has to move its field initializer into the constructor, because a field initializer cannot call an instance method. Dispose deletes with recursion because the tests write nested files. To check it works, confirm a test's folder is gone after that test has run.